The window movement monitor reacts to move and resize start/end events from windows other than the one it was started for. Any window on the same thread that is dragged or resized triggers it as if the monitored window had moved. Stopping or disposing a monitor also leaves it registered. A late callback can then throw because no monitor is found, or be routed to the wrong monitor if Windows reuses the hook handle value. The monitor should report only events for its own window, and once stopped it should no longer receive callbacks.

Right now `StartMonitoring` passes the monitored window handle as the third argument of `SetWinEventHook`. That parameter is the module handle for the callback, not a window filter. With `WINEVENT_OUTOFCONTEXT` and the current thread id, the hook therefore covers every window owned by the thread. The static `MoveSizeStartEndCallback` finds the monitor in `LookupTable` by `hWinEventHook` and acts on whatever `hwnd` arrives, so a second window on the UI thread is enough to cause false move notifications.

SetWinEventHook cannot be told to watch a single window. The hook stays thread-wide, and I filter inside the callback instead. I store the handle in a new `_handle` field, pass `IntPtr.Zero` as the module, and return early when `hwnd` differs from the monitor's `_handle`. The alternative is one hook per window keyed by hwnd, but that still needs a callback-side check, so it buys nothing.

Lifetime is the second problem. `StopMonitoring` only disposes the hook handle and never removes the entry from `LookupTable`. The static dictionary keeps the monitor alive indefinitely. A new hook that happens to get the same raw handle value would either collide with the stale key where it is registered, or send its events to the old monitor. I remove the entry before disposing, and make `Dispose(true)` call `StopMonitoring` so both paths clean up the same way. A callback already queued when the hook is removed would make the indexer throw, so I switch to `TryGetValue`. The hwnd check applies only when a monitor is found. I still need to check that the switch below copes with a null monitor, probably with null-conditional calls.

A test should confirm that a move-size event for another hwnd on the same thread raises nothing, and that an event for the monitored hwnd still does. It should also confirm that after `StopMonitoring` or `Dispose` the entry is gone from `LookupTable` and a late callback does not throw.